The lambda that subscribes to EntriesCertifiedMessage names its parameter "mdg", which reads like a typo. Other view models in the same namespace are also getting misspelled or misleading names fixed. This parameter should read "msg" so the subscription code is clear and consistent, with no change in behaviour.

In the subscription setup, each messenger token is created once through the null-coalescing pattern. The EntriesCertifiedMessage handler is a lambda whose parameter is called "mdg". That is almost certainly a slip for "msg". The lambda ignores its argument and just calls UpdateDutyPeriodSegments, so that certification reloads the period timelines. Because the parameter is never used, renaming it only affects readability.

I could turn the lambda into a method group or use a discard, but the name "msg" is the smallest fix and matches the rename-only cleanup in the neighbouring view models, such as ResetToOriginalTime and cardCreated. The token assignment, the thread-pool subscription and the reload call all stay the same. The parameter is local to the lambda, so nothing else has to change. No new test is needed. An existing test, if there is one, should still show that publishing EntriesCertifiedMessage triggers UpdateDutyPeriodSegments.